When a drop block is pooled and placed again, it stays down where it fell and makes no sound when it falls a second time. A reused block should start back at its original height and play its drop sound once on every fall, just like a fresh one.

Today Drop sets playSound to true the first time it plays dropSound and never clears it, so each object is silent after its first fall. It also moves the block by rewriting transform.position and never restores it. BlockGenerator pools these blocks: it deactivates them and adds them to inactiveBlockDrop. A recycled block therefore comes back already lowered and muted. The fix is to remember the start position once in Start, as localPosition, and to give Drop a public reset that puts the block back there and clears playSound. The generator calls this reset when it returns a block to the inactive list. That keeps the reset tied to the moment of reuse, not to activation timing.

The saved position is local, not world. That probably matches how the pool places blocks under a parent, but it is worth checking. The test should pin three things: the block falls to -6 and logs the drop sound once, then when it is placed again it is back at y 2, and falling again logs the sound a second time.